This form no longer compiles. Other changes bring in new names, a new docking area among them. Now the short names `Rectangle` and `InternetInfos` are ambiguous or do not resolve in this file. The form should build again and keep the same BIMcloud login behaviour, connecting through the configured proxy.

This file uses the short name `Rectangle`, and it creates the BIMcloud client with `InternetInfos.GetProxy()`. Other work in the project probably adds types whose names clash with common ones. The new `ValleLia.Forms.Docking` namespace is one likely source. The many other forms picking up aliases for `Rectangle`, `Point`, `SystemColors` and `Label` suggest that `ValleLia.Application` may now hold nested types with those names. That would make each bare name ambiguous for the compiler. `InternetInfos` likely no longer resolves here on its own, which is why I qualify it as `Application.InternetInfos`.

I am not renaming the clashing types. Instead I follow the pattern the sibling files use. I add a using alias that pins `Rectangle` to `System.Drawing.Rectangle`, and I qualify the Application member with `Application.`. This is the smallest fix and it changes no runtime behaviour. The client is still replaced through the ref parameter before `Login`, and the same error message still appears when login fails. A clean build, plus one BIMcloud login through a proxy, should confirm that nothing else resolves differently. I still need to check the rest of this file for other names that may have become ambiguous.